Each time the game starts, both stamina pools begin full and today's arena refill count is ignored, whatever the server reports. A player who used up stamina or bought arena refills, then restarted, gets a full tank again. After login, the client should take the PVE stamina, the arena stamina and today's arena refill purchases from the server, so what it shows matches what the server records.

Today `TimeManager.Start` sets `tilizhi_PVE` to `maxPVE` and `tilizhi` to `tilishangxian`, and nothing later overwrites them with what the server sends. The login handler in `BackendInterface` already receives the user info. It passes that to `InventoryManager.InitFromUserinfo` and then reads activity info, but `comm_strlength_info` and `arena_strlength_info` go unused. The fix belongs right after `loggedIn = true`. There the handler should set `tilizhi_PVE` from `comm_strlength_info.cur_strlength`, set `tilizhi` from `arena_strlength_info.cur_strlength`, and store `strlength_buy_count` through `SetotherData`. The full-pool defaults in `Start` have to go, and its doc comment should be corrected. If they stay, they can probably clobber the login values whenever `Start` runs later. `Start` still computes the maxima and recover timers, so only the initial pool values move.

The test should restart on a server whose values differ from the defaults: PVE 0, arena 1, refills 2, with the refills bought today. That way a "full" default cannot pass by accident. Setting `BoughtDay` to today matters, because the server probably reports zero for a refill count from an earlier day. The restart sequence already sits inline in an existing account test, so I'm lifting it into `Play.Restart` and having both tests use it.